The achievement-reward test completes achievement 1. That achievement grants a title, so the test collides with the title-page tests, which expect to count only titles 1 and 2. Switch the test to an achievement that grants no title, so both suites pass independently.

Right now the test calls GrowthService.CompleteAchieve for achievement 1 under the server lock. It waits for IsAchieveCompleted(1), claims the reward and expects AchievePoint to reach 10. A second claim should produce the "奖励已领取" toast. Achievement 1 probably also awards a title, and the title-page tests assume a set of titles 1 and 2. That side effect is the likely source of the interference. I'd rather pick a different achievement than make the title tests tolerate extra titles, because those tests pin meaningful behaviour.

Achievement 2 (百战百胜) gives no title, so I switch every reference from 1 to 2. Its reward point value is presumably 20, so the expected AchievePoint becomes 20. I still need to confirm that value against the achievement config. The duplicate-claim toast check stays the same. I'll add a short comment explaining why achievement 2 was chosen, so nobody switches it back.